Opening an attachment a second time fails with an error when the earlier temp copy is still held open by the viewer program. In that case the existing copy should simply be opened again, so users can reopen an attachment they are already looking at.

Right now the attachment is copied from pathTemp into the temp directory under its readable name, FILE_NAME plus SUFFIX_NAME, with overwrite on, and then handed to Process.Start. If the program showing the previous copy still has that file locked, File.Copy throws an IOException and nothing opens. The same pattern, and probably the same fault, exists in the two Adjust controls that copy to toFile and _sourceFile, so all three should get one consistent fix.

I plan to catch IOException around the copy and fall through to Process.Start only when the target file already exists. If it does not exist, the failure is real (a bad source, say) and I rethrow. The trade-off is that a locked copy may be stale if the stored attachment has changed, but it keeps one stable name and avoids leaving extra temp files behind. A test should cover a locked existing target, where the existing file opens, and a missing target with a failing copy, where the exception still comes through.